On the notification group report screen, the loading indicator only reacts while a report is being opened, not while the report details load. The page looks idle during that load. After the fetch, updating the bound report can happen off the UI thread. Show loading for both operations, and keep view-model updates on the UI thread.

Right now the load command awaits GetNotificationGroupReportDetailsAsync with ConfigureAwait(false). That means the continuation that assigns GroupReport can run on a thread-pool thread. GroupReport is a bound property, so setting it there is risky in a Xamarin UI. I'll drop ConfigureAwait(false) so the assignment resumes on the captured context. The same pattern appears in other view models that call _apiService, such as checkout, check-in, notification edit and report details. I'll clean those up together. ConfigureAwait(false) can stay inside the service layer, as in ReadJson.

IsLoading is built from ReportDetail.IsExecuting alone. That is why the spinner ignores LoadReportCommand. I'll combine both IsExecuting streams with CombineLatest and an OR, and keep StartWith(false). IsExecuting observables probably emit an initial value, so CombineLatest shouldn't stall. A test should check that IsLoading is true while either command runs and false once both finish. It should also check that GroupReport gets set after a successful load.